In the quest-spot placement code of the ImmersiveTrader.Quests namespace, the two layer masks in the floor search are named `slater` and `slick`. The names do not say which mask drives the downward raycast and which drives the clearance capsule check. That makes the code easy to misread and risky to edit. Give them names that say what each one is for, and leave the behaviour unchanged.

Right now the method builds two masks with LayerMask.GetMask. The first covers "Default", "static_solid", "terrain" and "Default_small" and is passed to the Physics.Raycast that drops from centre.y + 120f over 260f to find ground. The second is the same list plus "piece" and is passed to Physics.CheckCapsule, which tests headroom above the hit point. A comment already explains that the clearance test counts build pieces and the ray ignores them. But with names like `slater` and `slick`, the reader has to line up each mask with its call site to know which is which. Swapping them by mistake would quietly change whether spots on or under build pieces are accepted. I'll rename them to `rayMask` and `clearMask` so the purpose of each shows where it is used.

This is a pure rename. The layer lists, the comment, `terrain`, and the use of each mask stay exactly as they are, so behaviour cannot change. The variables are locals, so nothing outside the method has to change. No new test is needed beyond confirming that it compiles and that placement still picks the same spots.